The board's size is written as bare numbers all over the code: 98 tiles, 14 columns, 7 rows. It appears in this overlay's tile caches, its element-change scan, its Marksman range fill and its range-outline edge test. It also appears in the AI, the tutorial checks and the capture tooling. Each copy must agree with the others, and nothing ties them to the rules' own idea of the board. Every place that walks, indexes or bounds the board should take its size from the battle rules. Behaviour on the current 14 × 7 board must not change.

Today this overlay hard-codes the board shape in several places. The `paving` array, which remembers the element last seen per tile, and the `range` array, which holds the Marksman reach, are both sized 98. The surface-revision scan over `d.Arena.DisplayedElement` loops to 98. So does the preview loop that marks tiles within `u.Range` of an inspected unit via `Battle.Distance`, and so does the tile-mark pass. The range border decodes a tile index as `n % 14` and `n / 14` and steps one tile outward. It draws an edge when the neighbour falls outside columns 0–13 or rows 0–6, or when `range[nx + 14 * zz]` is false. Nothing is wrong on today's board, but every one of these literals silently assumes the layout that `Battle` actually uses.

I want the width, the height and their product to live on `Battle`, as `Battle.Width`, `Battle.Height` and `Battle.Area`. Each literal here should read from them. The alternative the code itself suggests is a local constant in this class. That would just move the duplication, because the AI's tile enumeration, the tutorial's territory checks and the Red-count arithmetic all repeat the same numbers. The owning type is the natural home. Array lengths such as `paving.Length` would work for some loops here, but not for the index decoding, so named dimensions are cleaner throughout.

The edge test is the delicate part. The row bound is the only place height is used, and swapping 7 there must mean rows rather than half the width. Elsewhere a `< 7` in the capture tooling is a column split for the Mastermind ending. The spawn offsets of 1 and 8, and the mirror's `13 - x`, are probably half-width and width-minus-one in disguise. I'm leaving those as they are for now rather than guessing, but they still need a look. The explanatory comments that quote 98 and 14, such as the one about tile 15 and tile 16, stay correct as worked examples for the current board.

On the other files, the AI's `Enumerable.Range`, its forward row walk and its tile loop move to the same names. So do the tutorial's territory check, its Blue/Red tallies and the Manhattan distance in the marks check. A test should pin down that `Battle.Area` equals `Battle.Width * Battle.Height` and that the board still has 98 tiles. It should also check that a Marksman near a corner still gets an outline closed along the board edge. The existing tutorial and ending tally checks should pass unchanged.